Launching the desktop agent a second time in the same session makes the extra process connect and sign on before it notices another instance is running and exits. Only the single running instance should ever connect, so duplicate launches no longer sign on in its place.

Today Main calls AgentStart before AgentRunWindow. AgentStart builds an AgentImpl with the user, password, resource and logger, then calls Init and Connect. Only after that does AgentRunWindow create the Local\MellaLor.Agent mutex and check mutxIsCreated. So every launch connects, even one that then finds the mutex already taken and returns straight away. The comment in AgentStart even says so. I move the AgentStart call inside the mutxIsCreated branch, ahead of the event hookups, and drop it from Main and the outdated comment. I could instead do the mutex check in Main before starting, but AgentRunWindow already owns the mutex's using scope. Keeping the start there ties the agent's lifetime to holding the mutex.

One thing to check: the ApplicationExit, PowerModeChanged and SessionSwitch handlers probably touch _agent. A losing process never registers them, so they never see a null agent. A test should launch two processes and confirm that only the first calls Connect.